Pausing a sound through this wrapper throws the playing voice away. After Resume, nothing plays and IsComplete reports the clip as finished right away. A pause and resume should hold the clip at its position and let it continue. It should count as complete only once it has actually played to its end.

Right now Pause calls CriAudioManager.FreeToken on m_token whenever it is non-null. That releases the voice and leaves the token null. Pause also never calls base.Pause, even though Resume does call base.Resume. After a resume, IsComplete sees the null token and concludes the clip is done, so callers that poll for completion move on early and the audio never comes back. What we need is a true pause: keep the token and halt the voice where it is. So I'll have Pause call CriAudioManager.Singleton.PauseSound on the token and voice id, and have Resume call UnpauseSound on the same pair. Both stay guarded by the null check, because a token that has already been freed has nothing left to pause.

I'm also adding base.Pause so it mirrors base.Resume and the base class's pause state stays consistent. PauseSound and UnpauseSound probably need to exist on the manager, or be checked there. Stop should still free the token. A test should pause mid-clip and check that IsComplete stays false across the pause and after resume, then turns true only once playback finishes. It should also check that calling Pause or Resume when no token exists does nothing.